The slider cell's text input only reacts while the user is typing. Nothing happens when the user finishes editing by pressing enter or leaving the field. The slider should respond once typing ends too, for example to settle or apply the typed value, so edits feel complete and consistent.

Right now the slider prefab builder wires three persistent listeners. The slider's onValueChanged goes to SliderMoved, the input's onValueChanged goes to SliderTyped, and the component's onChange goes to the changed callback. The input field's onEndEdit event is never hooked up, so SliderWithInput gets no signal when editing finishes. The vector cell already routes its typing to onInputEndEdit through VectorTyped, so there is a clear pattern for forwarding to an end-edit handler.

I'll add a static forwarder, following the same shape as SliderTyped, and register it on slider.text.onEndEdit with the same persistent-listener Call helper. It needs to be static so it can be serialized. SliderWithInput itself still needs a look, since it must expose an onInputEndEdit method, which probably lives in another file. A test should check that finishing an edit calls that handler exactly once and that per-keystroke typing still calls onInputChange.